Enum arguments and return values do not survive an RPC call. The Enum wrapper message that carries an enum's integer over the wire is a hollow shell. Its Parser and Descriptor are null. Value ignores writes and always reads 0. Serialization writes nothing, parsing reads nothing, and Equals, Clone, GetHashCode and ToString return defaults. Every enum therefore arrives as its zero member.

I want Enum to behave like a normal proto3 message with one int32 field, value = 1. It should round-trip its value, compare by value, clone, and be usable through the standard parser and reflection APIs.

At present every member of Enum is a stub. Parser and Descriptor return null, the Value setter is empty and the getter returns default(int). WriteTo and both MergeFrom overloads do nothing, and CalculateSize returns 0. Anything that builds an Enum, sets Value and serializes it produces empty bytes, and decoding gives back 0. The object-level members (Equals, Clone, GetHashCode, ToString) return defaults, so even in-memory handling is wrong.

I'll fill it in the way protoc would for a proto3 message with one int32 field numbered 1. Value gets backed by value_. WriteTo emits tag 8 (field 1 shifted left 3, wire type 0) followed by WriteInt32, but only when Value is non-zero, as proto3 does. CalculateSize has to match that exactly: 1 byte of tag plus ComputeInt32Size, and 0 when Value is 0. MergeFrom(CodedInputStream) loops on ReadTag, reads Value on tag 8, and calls SkipLastField for anything else so unknown fields are tolerated. MergeFrom(Enum) copies Value only when it is non-zero and returns early on null. Equals compares Value after the null and reference checks. GetHashCode mixes Value in only when it is non-zero, Clone copies Value, and ToString uses JsonFormatter.ToDiagnosticString.

Parser becomes a static MessageParser built with a factory, because the descriptor setup hands Enum.Parser to GeneratedClrTypeInfo. Descriptor comes from EnumReflection.Descriptor.MessageTypes[0], and the interface Descriptor forwards to it. ToDiagnosticString depends on that descriptor, which is why I can't leave it null. I'm not going to hand-encode the enum into raw bytes instead: the enum path in ToByteMethod/FromByteMethod probably goes through this message, and keeping it a real IMessage lets it share the same CodedOutputStream machinery. The reflection file refers to Enum.ValueFieldNumber, so that constant needs to exist with the value 1; I still need to check that it's there.

One edge case is documented in the comment: a zero Value is omitted, so it reads back the same as an unset one. For enums whose zero member is meaningful that is fine, because unset decodes to that member. Negative values get written as 10-byte varints, which is allowed. Tests should cover four things. First, a round trip of non-zero, zero and negative values through ToByteArray and Parser.ParseFrom. Second, that CalculateSize equals the serialized length. Third, that unknown fields are skipped. Fourth, Equals and Clone. Ideally they also cover an RPC method with an enum argument and an enum array argument, end to end.